GetServerLayerName breaks on display names with unbalanced or misordered parentheses. "Roads (" or "a) (b" throw, and "Roads)" comes back as "Roads". Such names should be returned unchanged, so user-entered or oddly formatted layer names don't crash or silently alter the lookup.

GetServerLayerName takes the last ')' and the last '(' and returns the text between them. It falls back to the whole name only when both are missing. With just '(' present, or with the last '(' sitting after the last ')', the computed length is negative and Substring throws. With just ')' present, start is -1, so the call becomes Substring(0, end) and returns everything before the parenthesis. The doc comment claims both one-sided cases throw, but that is only true for the '(' case.

The rule I want is simple: extract only when a '(' exists and the last ')' comes after it. Otherwise the name comes back unchanged. The check is start == -1 or end < start. That single condition also covers the old both-missing case, because end is then -1 and start is -1. Names like "x (a) (b)" still give "b", and "()" still gives an empty string. I'll rewrite the summary to match. Tests should cover "Roads (osm_roads)", "Roads (", "Roads)", "a) (b", "x (a) (b)" and a name with no parentheses.